The bond report's total count and its paged rows disagree when bonds have an effective date exactly equal to the chosen "to" date. The page query includes those bonds, but the count query leaves them out. Users then see a record total that is lower than the rows they can actually page through. The count should include the end date the same way the page listing does, so that the totals match the visible results for any date range.

Right now the count query builds its fromClause on coo.MCS_PERMIT_BOND with BOND_EFF_DT >= CAST(@FROM_DATE AS DATETIME) and BOND_EFF_DT < CAST(@TO_DATE AS DATETIME). The paged query, which builds TempEntries with ROW_NUMBER, uses <= on the same upper bound. Any bond whose effective date equals @TO_DATE exactly shows up in the page rows but is missing from RecordCount. The comment on the paged query already points out this mismatch and leaves it in place.

The listing is what users actually see, so I make the count inclusive with <= to match it. I don't change the page query to <. Both queries then apply the same date predicate, and I rewrite both comments to say the bound is inclusive and consistent. Both bounds are still cast from strings produced by DateToString. If that string holds only a date, the inclusive bound matches midnight of that day and nothing later. That is probably the existing behaviour of the page query too, and I leave it alone here. Any time-of-day handling would be a separate change that has to go into both queries together.

I don't know of other callers that rely on the old exclusive count, so I should check for them. A test should seed bonds dated exactly at fromDate, strictly between the two dates, exactly at toDate, after toDate, and with a null BOND_EFF_DT. It should then assert that RecordCount equals the total number of rows across all pages for that bondStatus, with the toDate row included and the null row excluded.